With an odd piece count, the centre point reported for a wheel piece doesn't match where OnPaint draws that piece. Clicking a reported centre can land in the neighbouring piece. The centre of every piece should hit-test back to that same piece for odd and even counts alike.

GetPieceCenter always puts piece N's centre at N·2π/m_pieceCount − π/2. That means piece 0 is centred at the top. The comment in OnPaint says that with an odd count, piece 0 starts at the top instead of being centred there. So for odd counts every computed centre is half a piece off and sits on a boundary between two pieces. Adding m_pieceCount % 2 · 0.5 to the index before scaling shifts odd counts by half a piece and leaves even counts as they are. I fix the centre function to follow the drawing convention, rather than changing how GetPosByMousePosition maps angles. This keeps both functions consistent with what is painted.

GetPosByMousePosition has a separate boundary problem. After its optional half-piece shift it wraps radAngle only when it is strictly greater than DoublePI. An angle of exactly 2π is left unwrapped, and that probably yields an index equal to m_pieceCount. Making the comparison >= wraps it back to piece 0.

The test should round-trip every piece centre through GetPosByMousePosition for both an odd count and an even count, such as 5 and 12. It should also check that a press straight above the wheel centre lands in piece 0.